The battle's pause menu cannot be driven by its tween controller alone. Opening it plays the show tween, but the panel stays hidden because its open state is the GameObject's own active state. Closing it plays the hide tween, but the panel stays active afterward. The tween controller should be able to show given objects when a play starts and hide given objects when a play finishes. That way pause and resume actually open and close the menu.

Today UITweenController.StartTweens marks the controller as playing and starts each tween in Tweens. The finish path clears its callbacks, sets mFinishing and runs OnFinished. Nothing in the controller touches any object's active state. A panel like the pause menu, which is open exactly when it is active, has to be toggled by separate wiring. Without that wiring it either tweens while inactive or stays present after fading out. The pause tests wait for the Resume button to appear and for the PauseMenu to vanish, so the active state is what matters.

I'll add two serialized GameObject arrays, one activated at the start of StartTweens and one deactivated on finish. Activation has to come before the tweens start, because a tween on an inactive object won't run. Deactivation goes just before OnFinished executes, so callbacks see the panel already hidden. I could route this through OnFinished delegates instead, but ordering against other callbacks isn't guaranteed, and activation has no matching start event. A small static helper tolerates a null array and null entries. A test should show that pausing makes the menu findable and that resuming removes it.